On the processing settings form, the field for the repasse executable path is missing from its group box, so users cannot see or edit it. The Utech sample program folder box also defaults to a malformed path with no backslash after the drive letter. Both should show correctly.

In the designer-generated InitializeComponent, groupBox3 gets btnLocalizarOCX, txtLocalWebReader, txtEnderecoRepasse and several labels added to its Controls. But txtCaminhoExecutavelRepasse is never added there, so it probably never appears on screen even if it is created and laid out elsewhere. The fix is to add it to groupBox3.Controls next to txtEnderecoRepasse, which matches how its sibling fields are attached. I still need to check that the field's declaration, instantiation, Location, Size and TabIndex are set elsewhere in this method, and that its Location fits inside groupBox3. It may also need a label.

The second problem is txtLocalWebReader's default text, "C:Utech\\SampleProg [VB.NET]". With no separator after "C:", Windows reads this as relative to the current directory of drive C, not as a path from the drive root. I'll make the default "C:\\Utech\\SampleProg [VB.NET]". A quick check should confirm the new box shows up inside the group and that the default path resolves to the folder under the drive root.